The agent service crashes in two places. When it builds the upload-request notification email for a request that has no contents, it throws while summing file sizes. When it records a failed backup for a company that has no B1 connection entry, it throws on the missing connection. Both paths should complete: an empty request should report a size of zero, and a missing connection should still produce a failure status in the backup history.

In the email parameter dictionary, the total size comes from Contents.Select(it => it.Size).Aggregate((total, it) => total + it). Seedless Aggregate throws InvalidOperationException on an empty sequence, so a request with zero contents breaks email generation. The count placeholder right beside it already handles zero fine. I'll pass a seed of 0L so an empty list formats as zero size. Size is probably a long, given the seed type, and FormatSize should then accept the result unchanged. I could use Sum() instead, but the seeded Aggregate is the smallest change and keeps the existing style.

In the backup-failure branch, GetB1ConnectionEntityByCompany can probably return null for an unknown or removed company, and the code dereferences DbServerType directly. I'll add a null check ahead of the MSSQL comparison. When there is no connection, the condition is false and the status falls back to BKHistory_DBBKFail, a reasonable generic failure message. Tests should cover two cases: an upload request with empty Contents should produce the email parameters with a zero-size value, and a failure for a company with no connection entity should yield BKHistory_DBBKFail without throwing.